Baseball rule numbers such as outs per half inning and innings per regulation game are written as bare literals like 3 and 9 throughout the innings formatting, parsing and per-nine pitching stats. They should come from shared named values so that these calculations stay consistent and easy to read.

Right now FormatInningsFromOuts divides and takes the remainder by a literal 3 to build the whole-innings-dot-thirds text, so 10 outs shows as 3.1. Its comment even warns that the 3 has to match OutsPerHalfInning. Elsewhere, the fielding parser computes outs as 3 times the whole innings plus the thirds, InningsPitched and InningsPlayed divide by 3, and the per-nine rates multiply by 9. I want all of these to use Baseball.OutsPerHalfInning, plus a regulation-innings value for the 9. A missing position in the fielding parser currently comes out as (Baseball.Position)(-1), which should become a named invalid position.

The formatting logic stays the same: integer division and modulo still apply, so negative outs still give forms like -1.-1. Once the code uses the constant, the warning about keeping the literal equal to OutsPerHalfInning is no longer needed, so I drop it. InningsPitched needs an explicit float cast because the divisor is no longer 3f. Tests should check that 10 and 11 outs still format as 3.1 and 3.2, and that parsing then formatting returns the same outs.